The player tests still carry their own setup and helpers, unlike the rest of the suite. Each test loads the player by hand, two of them first save a blank game, and the file keeps a private way to build a UnityEvent. The orange in the grab test is assembled piece by piece. Waits step until a condition holds and return a frame count, so the test never states that the condition was actually reached. I want these tests on the shared world fixture and shared helpers, like the Pru and clone tests, with every wait asserted.

Today PlayerTests derives from GameTest. Every test opens with PlayerMaster p = Load(). J16 and J18 also call SaveLoad.Save(new GameData(), "data") first, so they start from blank progress. Waiting is done with Until(condition[, limit]), which returns a number of frames, and J16 relies on that by adding 121 to the result. Taps go through Hold("Action") with no count. A private static Event(UnityAction) helper builds a UnityEvent for the PoundButton and pickup callbacks, which is why the file imports UnityEngine.Events.

The need comes from a shared fixture. The Pru and clone tests move to WorldTest at the same time, get the player from a player member, and use helpers from PresentHelpers. I'm moving this file the same way so the two don't drift. The base class and the helpers live in other files. I still need to check that WorldTest's player is already loaded in the state Load() produced, and that it starts from fresh game data. If it does, the explicit saves in J16 and J18 become redundant and can go. J16 asserts Breath is 5 at the start, which should catch it if that assumption is wrong.

On waiting, I'm using StepUntil, which returns a bool, and wrapping each call in Assert.True. That makes a timeout fail right where it happens, not at some later assertion. I considered keeping a frame-returning wait just for J16. Instead I read Time.frameCount: I take the dive frame as the current count minus the 121 frames already stepped, wait, then subtract. That gives the same quantity as the old 121 plus Until, so the InRange bounds of 14 * 60 to 14 * 60 + 10 stay as they are. The one wait I leave unasserted is in the jump-apex helper. Its condition doubles as a tracker of the highest point, and the caller judges the apex it returns, so a failed wait there shows up through the apex.

Single taps become Press. Hold("Jump", 12) in Slam and Hold("Jump", 10) in the apex helper keep Hold, since they depend on a duration. I should confirm Press gives the one-frame down-then-up behaviour the state machine needs for the action to fire once. The local Event helper is replaced by On from PresentHelpers. With it goes the UnityEngine.Events import, and using static PresentHelpers is added.

In J15 the orange becomes Fruit(ObjectKind.orange, position, false).gameObject, and the drag is then set on its Rigidbody. Drag stands in for ground friction, so it stays. The spawn height changes from 0.2 to 0.25, which is probably because the shared fruit rests at a slightly different size. The false argument presumably keeps explodeOnImpact off, as the old explicit setup did. I need to make sure the shared fruit still carries the Fruits tag, ShowContextButton, a collider and GrabbableTimeBomb with an fx prefab, because the grab, throw and cauldron steps all depend on them.

The tests themselves are the check. J13 to J19 should pass unchanged in what they assert, including J16's frame window and the breath and health values. J16 and J18 in particular should confirm that the fixture gives fresh data without the explicit save. Any wait that times out should now fail at that line, and Engine.Errors should stay empty.